The UI job tests build prefab and scene layout by hand inside each test. One test hangs a time-left display on the event help panel and gives it a fake loc tag. Another adds the map panel's difficulty buttons, node points and NGUI parts. Others create a standalone emote window or chat window, or set a page size or a slot id. This duplicates what the shipped scenes hold, drifts from them, and hides real wiring bugs. The tests should rely on the harness's filled-in UI, as the game would present it, and assert against that.

Right now the event-info test reaches into the EventInfoHelpPanel prefab, adds an EventTimeLeftDisplay child called "TimeLeft" and forces TimeLeftLocTag to "{0}d {1}h". It does this because the served language file lacks that key. It then waits for the label text to equal exactly "06d 23h". The map test does the same kind of setup. It fills MapPanel's difficultyButtons and mapNodePlacementRoots for every EventDifficulty, counting points from the block definitions' NumRequiredTimesToRun. It also adds a UIPanel to the scroll view and a UISprite to the node button. The emote test builds an EmoteWindow from nothing, gives it an EmoteButton prefab with a UILabel, parents it under the UIManager and runs two frames. Every test carries its own private copy of layout that really belongs to the scenes and prefabs.

The root issue is that the Placeholders filler leaves only blank references. So each test patches in whatever its path needs. The other suites show the same pattern: a forced maxGridItemsPerPage, a slotId set by reflection, a hand-made SkillIcon, a hand-made ChatMessageWindow. I'm putting all of that in one place on the host side, a layout step that runs after Placeholders fills a component. It is keyed by component type and sets each thing once per component. It covers the HUD (an emote window in the emote tray, the chat window in the home group), MapPanel and MapNode, summon paging, loadout slots, sell slots, skill tables, and the help panel's time-left display.

I'm not adding shared test helpers, because those would still let each test build its own layout. Putting the layout into the fill step means any test that opens a panel gets the same structure, so the tests read like play.

For the event test, the time-left display now uses the real key, "UI_EVENT_TIME_LEFT". Its format covers days, hours, minutes and seconds, so the label probably continues past the hours. The assertion therefore changes to an ordinal StartsWith("06d 23h"), not an exact match. The language key has to actually format that way, which still needs checking in the served language data. The map uses a fixed 20 points per difficulty, meant as more than a stage's runs need. If block definitions ever call for more runs than that, placement could break. The test no longer computes the count, so that assumption now lives in the layout code.

The emote test now finds the window with HUD.GetComponentInChildren<EmoteWindow>(). It relies on the layout having parented the window under the emote tray's trayContainer, and on the button prefab having a label for the emote name. One thing to check: if the tray container starts inactive, GetComponentInChildren without includeInactive won't find it. So I'll confirm the tray is active in town, or that the lookup finds it some other way.

The tests should still show the real behaviour. The event summary label matches the string for the bundle's text key. The help panel's countdown starts with "06d 23h". Entering the event from the HUD reaches WorldEntered. Clicking "Cheer" sends an emote that the other client sees. Together with the reworked sell test, which now sells two heroes at once using the layout's sell slots, these show the layout step supplies everything that used to be hand-built. Each test must still finish without exceptions.